The jump parameter on the jumper monster (spider) is misleadingly named `moveFlowerBackInPlace`. What it really means is that the spider was hit, and a hit leaves it dizzy. It should be renamed to say that, so GameBoard's escape call reads correctly and future changes don't misuse the flag.

When a hit makes a jumper monster escape, GameBoard calls `JumpTo` with `moveFlowerBackInPlace: true`. It also decides landing animations by checking whether exactly one `JumperMonsterObstacle` cell remains, and staggers `startTime` by the hit timing. Inside `JumperMonsterPiece`, that flag does not move any flower. It sets the state to `DizzyEscaped`, and it picks the "dizzy" landing animation over "idle" when the Spine has one. The doc comment already has to explain it as "a jump because of a hit". The name describes something unrelated, so I'm renaming it to `wasHit` everywhere it appears: the `JumpTo` signature, the `AnimateJumpTo` signature, the forwarding call, the two conditionals and the summary.

Because GameBoard uses a named argument, its call site has to change at the same time, or it won't compile. I should also search the project for any other callers that pass the flag by name. The behaviour stays exactly the same, so a test only needs to confirm that a hit-triggered jump still leaves the spider in `DizzyEscaped`. I'm also fixing the unrelated `PlayPuchLine` typo in `ValvavanFace` as part of the same tidy-up.